In LessonsView, every DataContext change sets up the UxState binding and the items subscription again, and the earlier ones are never released. If DataContext is assigned more than once, they pile up and keep reacting. Each change should leave exactly one live binding and one live subscription, so the view behaves predictably and does not hold stale handlers.

Right now the DataContextChanged handler casts DataContext to LessonsViewModel and calls OneWayBind from UxState to _state.UxState. It also subscribes through WhenAnyValue on ViewModel.UxState to reset _three.ItemsSource to ViewModel.Items. Both calls return an IDisposable, and the handler throws it away. After a second DataContext assignment there are two of each, and the existing comment already says so. The view never stops them, so they likely live as long as the view does.

The smallest fix is to keep both disposables in fields and dispose them at the top of the handler before rebinding. Using the null-conditional handles the first call, when nothing is stored yet. I could move to WhenActivated with DisposeWith, but that changes when bindings run and needs activation support. Swapping per change keeps the current timing. The comment needs updating to match. A test should assign DataContext twice, then change UxState on the first view model and check that _three.ItemsSource is not reassigned from it, while changes on the second still take effect.